When a plugin reports progress for a task whose activity can no longer be found, the host logs an error saying it is informing the plugin of cancellation, yet it actually tells the plugin to carry on. The plugin then finishes and publishes files nobody is tracking. Orphaned tasks should be treated as cancelled, so the plugin stops and publishes nothing.

In the progress handling code, when no activity matches the reported task Id, we log that we are informing the plugin the activity was cancelled, and then return true. That value signals "keep going", so the plugin finishes the unwatched task. In the plugin call test the fourth task therefore comes back successful and "unwatched.txt" ends up in the target directory. The log message and the return value disagree. I'd rather return false here, meaning "cancelled", than change the log text, because a task with no activity has nobody watching it and should stop.

The test needs updating to match. Tasks 0 and 1 still succeed. Task 0 still publishes exactly one file, and task 1's progress stays (0, 1), (1, 1). Task 3 now has to report IsCancelled, just like task 2. The target directory should hold only a.txt and b.txt, which shows the orphaned task stopped before it published anything.